In the skill-slot diagnostic check, the counter that sums skill variants across the body's GenericSkill components is named `fullDef`. The name suggests "full defense" or a full definition, so the log line is harder to read. Give it a name that says it counts variants. Behaviour stays unchanged.

Right now the check loops over every GenericSkill on the body and adds each `skillFamily.variants.Length` into an int called `fullDef`. It then logs the number of slots, this total, and whether the alternate passive from `AltPassive.Of(body)` is in use. After that it fails if there are fewer than 5 skill slots. The name `fullDef` has nothing to do with what the value holds, and in a mod with armor and damage logic it reads like a defense stat. Anyone reading the log code has to trace the loop to learn it is a variant count.

I'll rename it to `variantCount` in its declaration, the accumulation, and the log concatenation. The log text and the `Fail` threshold stay as they are. The variable is local to this block, so nothing else needs to change. It's a pure rename, so no new test is needed. The existing diagnostic output should stay identical.